When adding a room-service type fails, for example because the id already exists or the submit throws, the database connection is left open. The lookup method for a single service type also never closes its connection. Connections should always be released, so leaked connections don't pile up across calls.

The add method opens db.Connection, looks up an existing TipusServeis row by idServei, and throws "servei d'habitacions ja existeix" if one is found. Otherwise it inserts and calls SubmitChanges, and only then closes the connection. Any exception, including the duplicate check the method itself throws, skips the Close. The query method that returns a single service type opens the connection and returns the result without ever closing it.

I'm wrapping the lookup, duplicate check and submit in try/finally so Close always runs, and the exception still propagates to the caller. Catching the exception isn't an option, because callers depend on it. In the query method, FirstOrDefault has already materialized the entity, so closing before return is fine. The same pattern needs applying to the client, activity, reservation and space classes. A test should add a duplicate service type, expect the exception, and check that later add and query calls still work.